When GetNews has to fetch a story from the news server, the callback given for that story gets called for every story that arrives afterwards, not just the one it asked for. Each callback should hear only its own story, and only once.

When SimulateChanged cannot answer synchronously, GetNews takes the callback off the Changed event and puts it back on, so a repeated request does not add it twice. It never comes off again, though. It stays on Changed for good and fires for whatever story lands next. A caller asking for N4 and another asking for N5 would each see both stories, and the callbacks pile up over the life of the cache.

I'll wrap the callback in a small handler that captures storyId. It ignores events whose e.News.StoryId differs, and when the right story arrives it unsubscribes itself and then calls the callback. The handler has to be declared before it is assigned so that it can reference itself. With this, two GetNews calls with the same callback give two separate wrappers. Each fires once for its story and then unsubscribes, so the old remove-then-add dedup is no longer wanted.

A test should request two different stories with separate callbacks. It should wait for both, pause a little, and then assert that each list holds exactly its own id, once.